In the post-scan actions data access code, several local variables are named misleadingly. The parameter that carries the action Id in the deprecation method is called deletionDateParam, although it holds no date. The parameter arrays passed to ReadPostScanActions and to the insert, delete and update helpers are called oper, which says nothing about their contents. Readers have to reread each statement to work out what these values are. I want these locals named for what they actually hold, with behaviour, SQL and parameter values left exactly as they are. Matching renames are going into other data access classes at the same time.

In the deprecation method, the code builds an "@Id" parameter of type Int64 from postScanId, stores it in a local called deletionDateParam, and passes it to ExecuteCommand with an UPDATE that sets is_deprecated = 1. The name suggests a timestamp, yet the SQL touches no date column. In the read path, an array called oper holds the TaskId and is_deprecated filters before it goes to ReadPostScanActions. In the save path, oper holds the result of GetParameters(postScanAction) and is passed to DBHelper.GetInsert, GetDelete or GetUpdate and then to the execute call. None of these names describe their contents.

I plan to rename deletionDateParam to idParam and every oper to parameters. The names are purely local, so renaming them is the smallest change that makes the code honest. I also thought about a larger tidy-up: using an array initializer in the read path, or changing how parameters are passed. Both would go beyond a naming fix and would make review harder. The value is that reviewers can see at a glance that nothing in the logic moved. So I keep the explicit two-element array and the assignments in the same order, renaming only the identifier.

I need to check that "parameters" doesn't shadow anything in these method scopes. In the save method, the surrounding code uses conn and postScanAction, with no existing parameters variable there. The read method needs the same check, and it probably has none either. The parameter names inside the SQL strings ("@Id", "@TaskId", "@is_deprecated") must stay exactly as they are, because they bind to the query text. Other files are getting the same treatment: configurationId instead of presetId, result instead of lRval, and dbConnection instead of a connection misnamed command. Those renames belong to those files.

Since only local names change, no test needs to change. Existing tests should still show the same behaviour. A deprecate call should set is_deprecated on the matching Id. A read by task should return only non-deprecated actions. A save of a non-Deleted action with Id zero should insert and write the new identity back, and a save of a Deleted action with a nonzero Id should run the delete.